The marketing query builder fills `@name` placeholders with plain string replacement. That also rewrites matching text that sits inside quoted SQL string literals, such as an earlier substituted value that contains `@something`. This corrupts the generated SQL. Placeholders should be replaced only where they appear outside quoted literals.

Right now, for each filter entry split into `keys`, the code checks `strSql.IndexOf("@" + keys[1])` and then calls `strSql.Replace` to put in the comparison (`keys[1] keys[0] 'value'`), or, for an empty, `-1`, `%` or `%%` value, calls `strSql.Replace` with `1 = 1` without that check. Values are quote-escaped, but they land inside `'...'` in strSql. A later placeholder replacement can then match text inside that literal and rewrite it. The presence check has the same flaw: a hit inside a literal makes the code think the placeholder exists, so it skips appending the `and` clause.

The questionnaire access class in CustomerServiceCenter probably already has a `ReplaceOutsideLiterals` helper that skips quoted regions. I'd reuse it rather than write another quote-aware scanner here. For the existence check I can replace with an empty string and compare the result to the original, so the check and the substitution agree on what counts. I still need to confirm that the helper is accessible and handles `''` escapes. A test should pin down two things: a value containing `@field` stays intact, and a placeholder that appears only inside a literal falls through to the appended `and` clause.